The host's "look" command only reports screens, their texts and animator flags, so nothing shows which popups are open. It also does not show where the bike and camera are in a level, or how fast time runs. Tests and people driving the game through the host need these things to check what a player actually sees.

Right now Look prints each shown screen with its texts and, for each animator, which of Locked, Enabled and DropDown are set. A popup that is up, the bike's position and lean, the camera's position, and whether time is slowed or paused are all invisible. So a session or test can't confirm a crash or checkpoint respawn, or that a popup opened. I'll print one "popup" line per Popup found with Object.FindObjectsOfType. I'll also find TrialsBike_Body and MainCamera by name and, only when both exist, print a single line. It gives the body's x, y and z rotation, the camera's x and y, and Time.timeScale.

The guard matters because menus have no bike or camera by those names, and menu output should stay unchanged there. I format with FormattableString.Invariant so decimals don't flip to commas under other cultures, and use two decimals so the output stays readable and stable. A test should check that look in a level includes the bike line and that the menu look has none.